The analysis scenarios have two helpers that do the same thing for different results windows. Each opens, by right-clicking a point, either a node's results window or the results window of the member through it, writes out its table and closes it. They differ only in the window type, so every fix has to be made twice. Each also reaches into the window's grid by its field name. I want a single way to do this for both kinds of window, one that does not care what the grid field is called. The scenario output must stay exactly the same.

Today the scenarios call NodeResults and FrameResults. Each one first registers an Answer for the expected window type, NodeResultsForm or FrameResultsForm. That Answer writes SayRows using the window's Text and its DataGridView1, then closes the window. The helper then calls RightClick at the given model coordinates, which opens the window. The two bodies match token for token apart from the type argument. The comment above them already describes them as one operation, "the node at (x, y) or … the member through it".

The duplication exists only because of how each lambda gets at the grid. It reads f.DataGridView1, and that member is declared separately on each form class. NodeResultsForm declares its own, and FrameResultsForm probably gets its one from the MustInherit ElementResultsForm. As far as I can tell the two classes share no base type that exposes the grid, so a helper constrained only to Form cannot read f.DataGridView1. I could add an interface or a common base class that exposes the grid and constrain to that. That means touching the production form hierarchy just to serve the test helper. Instead I make the helper generic over T As Form and find the grid through f.Controls.OfType(Of DataGridView).First. Form already gives me Text, Close and Controls, so the forms themselves need no new contract.

For this to work, the grid has to be a direct child of the form, because OfType only looks at the top level of Controls. In NodeResultsForm the constructor adds DataGridView1 straight to Controls. ElementResultsForm does the same, next to UserControl1, the tool strip, the status strip and the bottom panel. Any grid nested inside UserControl1 or another container is not a direct child, so it cannot be picked by mistake. If a results window ever held two top-level grids, First would return the one added to Controls first. That is a silent change in meaning, so the helper's comment should say which windows it expects. If no grid is found, First throws. That is acceptable for a test helper, since a missing table ought to fail loudly. The bottom Close panel is moving into a shared AddCloseButton at the same time. It is a FlowLayoutPanel containing a Button, so it does not get in the way of the lookup.

The order inside the helper has to stay the same. Answer must be registered before RightClick, because the window probably opens modally during the click and the handler has to be waiting for it. I keep x and y as Double and pass them straight through, so every existing coordinate stays as it is: (0, 0), (0, 3), (2, 1.5) and (2, 0).

After that, I replace every call site in the file. That covers the first run, the steps scenario, the combination and envelope scenario, DeleteResultsAndRunAgain, and the stations scenario near the end. Each call becomes ResultsWindow(Of NodeResultsForm) or ResultsWindow(Of FrameResultsForm), with the type stated explicitly since it cannot be inferred from the arguments. The ResultsTablesForm handler reads f.ListBox1, so it stays a direct Answer. Nothing else in the file should still refer to the old helper names, and a build will confirm that.

What the tests need to pin down is that the scenario transcript does not change. Every node and frame results table must still be written with the same heading and the same rows, in the same order, and each window must still close afterwards. The column setup is also moving into the shared SetColumns in the same pass, and it keeps the same headers and the non-sortable columns, so the rows that SayRows reads should not change either.